Remove-accessor nodes in the syntax tree are read-only today. Code that builds or rewrites event declarations cannot replace an accessor's attributes or body. It also cannot restore the remove keyword to a known state. Both should be settable through the node, the same way as for other declaration nodes.

The remove-accessor node exposes `Attributes` and `Block` with getters only, and it has no override of `ResetState`. A caller that rewrites an event's remove accessor cannot swap in new attribute sections or a new block. When the node is reset, nothing rebuilds `_removeToken`, so its keyword token stays whatever the parser produced or is missing. The add accessor, get and set accessors, struct bodies and others are getting the same treatment, so this one should match.

I'll add setters that go through `SetNodes` and `SetNode` rather than assigning the fields directly. Those helpers probably handle parent ownership, and a raw assignment would leave a detached child. `ResetState` will set `_removeToken` to a fresh typed Remove token using `SetToken`. Tests should check that setting `Block` or `Attributes` to a new value (or null) is visible through the getter. They should also check that a reset node yields a Remove keyword token.